Documents can reference extra tables flagged AllowInDocuments, and they carry a custom value holding the chosen record's Id. Nothing exposes these references as fields, so users cannot pick them like other document fields. Headers and lines should offer one such field per table, labelled with the table's description.

The document's custom values already get "ExtraTableReferences.TABLE.Id" entries from AppendExtraTableReferences, but nothing turns those into field definitions. I'm adding a static helper in this utility class that builds a List<CustomField>, so the names match exactly what the document holds. The source is GlobalVars.GlobalDictionaryExtraTablesByType, a dictionary of dictionaries. I flatten it with SelectMany and keep only tables with AllowInDocuments. The value is an int Id. The caption is the table's Description, falling back to Name when the description is blank or whitespace.

Edge cases: the global dictionary may be null before the tables load, and then I return an empty list. The same table name can appear under more than one type, so I skip names already added and keep the first. Tests should cover the null dictionary, the filter, the caption fallback and de-duplication. Callers that build document field lists still need a look to see where they should merge these fields in.